Several utility helpers misbehave, and the test suite does not catch any of it. A number that starts with '.', such as ".5.3", is read as one token when it should split at the second dot, just as "12.5.3" does. A token that falls back to the default tag reports no start index. Line/column lookup miscounts text that mixes LF and CRLF breaks. A negative value passed to the simple colour helper does not throw. An object taken from a non-empty pool is not listed among the active ones. Each of these needs a test that fails today and passes once it is fixed.

The tokenizer tests cover "12.5.3", which splits into "12.5" and ".3", but they never cover input that begins with a dot. I expect the digit check remembers whether it has already passed a '.'. It probably does not record the leading '.' as seen, so ".5.3" comes back as one word. The fix in the helpers feeds that first '.' into the check before the loop starts. I am adding " .5.3" to the ReadToken source and expecting ".5" and ".3". That token sits before the quoted string, so the quote and "+" handling are still checked too, and the final assertion that p reaches src.Length stays.

Token<int>.Split has the same number problem. On top of that, its fallback path builds the token without Index, so a word that no pattern matches reports the default index. I am running a second split over "x == 3 =y .5.3" with patterns for "==", "=" and digits. The "=" at position 7 matches a pattern, so "y" at position 8 has to go through the fallback. Asserting the words and then list[4].Index equal to 8 covers both fixes at once.

IndexToLineColumn takes Math.Max of the next CR and the next LF inside the range it searches. In "a\nb\nc\r\nd" at index 7, that jumps straight to the CR and then to the LF after it, counting two breaks, so the result is (3,1). The correct answer is (4,1). The fix takes the nearer break and skips an LF that comes right after a CR. That way CRLF still counts once, and the existing "ab\r\ncd" case stays at (2,2). The new case should sit next to that one so both rules are checked together.

For colours, I am pointing the negative-value check at GetSimpleColor(-0.5). The helper now maps a negative value to NaN, so no band accepts it and the call reaches the throw at the end. GetColor still has its 1.1 and NaN checks. Whether GetColor(-0.1) is still covered through some other path needs a look. For Pool, Get only added objects it created itself to active. I am building a Pool<Item>(1) and asserting that the item Get returns is the same object as Actives[0]. That depends on the constructor filling the pool, which I still need to confirm.